Several source files in the DxControls presentation layer still carry "//TMPUSING" markers on commented-out using directives. Nobody reading them can tell whether these imports were dropped on purpose or are waiting to be restored. They point at namespaces such as DtmBridge.Configuration, Logic.Controls.ControlAdapters and DxControls.Controls.ManagerProvider. These markers should be settled, so that each leftover line says plainly why it stays disabled and the code reads as finished.

The file has four disabled imports marked with the ad-hoc "//TMPUSING" prefix. Two point into DtmBridge.Configuration (one is its ControlAdapters namespace), one into Logic.Controls.ControlAdapters, and one into DxControls.Controls.ManagerProvider. The marker says "temporary" but gives no reason, so the next reader may switch them back on. As far as I can tell these namespaces don't exist in the program, and nothing in this file refers to types from them. Re-enabling them would just break the build. I keep each line commented out and replace the marker with a plain comment that says so.

I could delete the lines outright. Keeping them with a one-line reason makes the decision visible and matches how I'm treating the same marker in the sibling files, including the Ocx.Controls and Rendering imports. Alongside this, the same pass adjusts a fully qualified GuiBarManager reference to sit under DxControls.Controls.GuiBarControl. It also splits GuiBarChart and GuiBarDDMenuButtonItem into partial classes and adds the chart colour and line-style helpers in ClientUtils. Code that might have expected those helpers through a missing import needs another look. The real check is that the project compiles with the active usings unchanged and no "TMPUSING" markers remain.